Three behaviours need fixing and pinning down with tests. A camera controller in linear-speed mode ignores its configured speed and can stop short of its target instead of settling on it. A move_on_trigger object's glide can end a hair off its target, so it may never finish cleanly or run its completion script. Retriggering a non-resettable mover does not cut off its looping sound. Separately, when a valve's action is withdrawn and offered again in the same frame, the player should still be able to use it. These bugs leave objects stuck, sounds playing and actions unusable.

In linear mode the camera controller normalises the offset to the centre and steps by diff * dt, so the speed setting has no effect. When that step would pass the centre, it sets diff to zero, which freezes the camera short of the target. It never lands on it. I want the step scaled by dt * m_speed, capped at 1, and a step longer than the remaining gap scaled down to exactly the gap. The snap after a jump also needs to keep the camera at -m_zoom in Z instead of copying centrePoint wholesale. A test that jumps to "here", follows "there" one unit away at speed 40, runs 0.05 seconds and expects camera X to be exactly 1 pins both the speed and the exact landing.

move_on_trigger moves by offset times min(m_speed * dt, dist) and ends the glide only when the offset length is zero. Normalising and rescaling in floats can leave a tiny residue, so "exactly on the target" is not guaranteed. I could add a tolerance, but then the final position would still be slightly off. It is simpler to teleport straight to p.getPosition() when m_speed * dt reaches dist, and to m_startPos on the return path. Then equality holds by construction, and the comment needs rewording to match. The test uses awkward coordinates (0.1, 0.2 to 0.3, 0.9 at speed 0.7), expects the exact Vector3 after 1.5 seconds, and expects the complete script to have bumped "marks" to 1.

The retrigger handler only stops m_audioCue inside the m_resettable branch. A plain door that is triggered again while its loop sound plays keeps that cue running, and the next cue replaces the reference, which probably leaves the loop orphaned. Moving the stop outside the resettable check fixes that. To test it, I stop the start cue by hand, step a frame so the loop takes over, read the loop cue through a field accessor, trigger again and assert the loop IsStopped. The door has no resettable attribute, so this covers exactly the path that was missed.

For the valve, the existing test already opens it with LeftShift. I extend it: untrigger, let it swing back, then send MessageRemoveAction and MessageAddAction for the valve in the same frame, and check that pressing LeftShift still opens it to the same angle range. That needs a handle on the hero object. The fix itself is probably in the action-user component, where queued removals and additions need ordering so a remove does not wipe a re-add made in the same frame. I still need to look at how it batches those messages.

Edge cases to keep in mind: when the camera's dt * m_speed is capped at 1, the step still must not exceed the gap. When diff's length is zero, the existing guard skips linear mode altogether. For the mover, a speed that reaches the target in a single frame must still land exactly on it.